The stamps code in PDFCommon.Stamps still depends on the QuareFen.Wpf PdfViewer converters namespace. It also uses the Unix time helper from MiraLor.Utils. The stamps code should build with that WPF dependency gone, and it should take its Unix timestamp conversion from the OfficeSuite BrivoVia side instead.

This file imports QuareFen.Wpf.Converters.PdfViewer. When it builds a signature record, it sets CorruptedTimestamp with MiraLor.Utils.UnixTimeConverter.ToUnixTimestamp(DateTime.UtcNow). A WPF viewer converters namespace has no place in shared stamp logic, so I am dropping that using. I am also pointing the timestamp at OfficeSuite.BrivoVia.Conversions.UnixTimeConverter. I write the call fully qualified because the file still imports both MiraLor.Utils and OfficeSuite. A bare UnixTimeConverter could then resolve to the wrong type or be ambiguous. The value is still taken from DateTime.UtcNow, and the other fields in the record stay as they are.

The same cleanup touches sibling files. The cloud storage helper loses the WPF using as well. Its UpdateSignature gets a default of null for timestamp, so the existing two-argument call compiles. That caller now checks ResultCode.Success instead of ResultCode.OK. I still need to confirm that the new converter returns the same unit (seconds or milliseconds) as the old one. A test should pin down that CorruptedTimestamp matches the current UTC time in the expected unit.